The backing field for the CurrentPlayerChanged event in the player/controller tracking class in Haiku.Engine is named just `p`. That is easy to confuse with loop variables or a player index, and it hides that the field is the event's delegate. Give it a name that says what it holds. Event behavior must stay exactly the same, including notifying subscribers on every assignment and on sign-in changes for the current player.

The class keeps a private `CurrentPlayerChanged p` field behind the event's explicit add/remove accessors. The CurrentPlayer setter assigns `currentPlayer` and then invokes `p` when it is non-null. Two sign-in paths do the same when the index `i` matches `currentPlayer`, and then return. The doc comment already calls it the backing delegate, but the one-letter name tells a reader nothing at the call sites, and a loop over players makes `p` look like a player. I'm renaming it to `currentPlayerChanged`, which matches the event name in camel case and sits next to the existing `currentPlayer` and `controlPairings` fields. I'm not switching to a field-like event or a null-conditional invoke. That would be a behavior and style change beyond a rename, and the explicit accessors may be there on purpose.

Every use is in this file: the add/remove accessors, the setter, and the two sign-in branches. All five places change together, and nothing else should need to. Since it is a pure rename, existing tests should pass unchanged. Still worth pinning down: subscribers fire on each set of the current player, even when the value is the same, and they fire when the current player's sign-in changes.